When a gift card is shipped, both the SMS notices and the template messages decide which parcels to notify about, but each spells out that rule separately. If one copy changes and the other does not, a recipient could get texts and template messages for different parcels. The rule should be defined once so both kinds of notice always cover the same parcels, with no change in what is sent.

Today, once the shipping result has status 1, the code loops over parcels twice: once to build SMS dictionaries and once to send template messages. Both loops build the same inline expression. If dto.Items is non-null and non-empty, it projects each item to its ExpressName and ExpressNo. Otherwise it falls back to a one-element array holding info's ExpressName and ExpressNo. The logic is right, but it is duplicated, so a later edit to one loop, such as a new field or a changed fallback, could silently leave the two channels out of step. I'll compute the sequence once, right after setting result.code, with a comment stating the one-notice-per-parcel rule and the single-parcel fallback. Both foreach loops will then iterate that local.

The ternary still compiles as a local because the two anonymous types have the same property names in the same order, so they are the same type, and the array converts to the IEnumerable. The Select is lazy, so each loop re-runs the projection over dto.Items. That is cheap and matches what happens now. I don't see anything that mutates dto.Items between the loops, so I won't add ToList. Hoisting the local ahead of the template lookup and switch checks only costs building an unenumerated query or a tiny array. Tests should confirm that several items yield one SMS and one template message per item with matching courier and tracking numbers, and that null or empty Items yield exactly one of each using info's values.